The monthly contribution (aporte) in ProjecaoIndependenciaService is built from three single-use locals, valorN, origemN and formulaN, before the Premissa is constructed. They add noise and make the calculation harder to follow. The Premissa should be built directly. Its value, origin and explanatory text stay exactly the same, so the projection's output does not change.

Today, when there is a closed-month history, the code divides sobra by meses to get aporteRaw. It rounds that to two places with AwayFromZero into aporteFinal. It then copies the result into valorN, sets origemN to "dado", assembles formulaN from the month range, receita, despesa, sobra and meses, and only then constructs aporte. Each of those names is used once and carries nothing the Premissa constructor arguments don't already say. The same pattern of assign-then-return or assign-then-copy temporaries probably appears in other services too and is worth tidying the same way. I keep aporteRaw, because the comment above explains the division and the variable names that step.

I pass the rounded value, the "dado" literal and the interpolated text straight into new Premissa. I keep the same rounding mode and the same text, including the singular "1 mês fechado" branch when meses equals 1. The following check against MinimoDeMesesDeHistorico still reads meses and is unaffected. A test should pin the comment's example: 120,000 − 96,000 over 10 months gives an aporte of 2,400 with origem "dado". It should also pin the formula string for both one month and several.